In the staff test for the technician, the later waits for the technician to finish repairs and for a customer to sit at and leave a computer do not get the same per-frame handling that `p` gives elsewhere. That leaves these waits running under different conditions from the rest of the scenario. They should all run the same way, so the test checks repair and experience behaviour reliably.

The test calls `RunUntil` with only a predicate and a frame limit (40 or 120) in four places. These waits cover the technician becoming free after a repair, a customer sitting at a computer that is in use, that computer becoming available again, and the second repair finishing. `RunUntil` probably has a form that takes a third argument, and `p` is probably already in scope in this test, judging by how the calls would use it. I still need to check what `p` does each frame, for example whether it keeps some game state ticking or moving. Without it, these loops may not step the game the way the scenario expects, so a condition like a customer reaching `c.transform.position` may never be met within the limit.

The fix is to pass `p` to each of these four calls and leave the predicates and frame limits as they are. I do not want to raise the limits or add extra `Host.Frame()` calls, because that would hide the mismatch instead of making the waits consistent. The assertions after the waits should still pin down the outcomes: condition 32 after the first repair, the dropped call on an in-use computer shown by `tech.IsWorkerBusy()` staying false, experience of 50 after the second repair, and no entries in `Host.Exceptions`. I should also check the signature of `RunUntil` to make sure `p` fits the third parameter.